The NFC library misbehaves when the hardware changes in ordinary ways. When a reader other than the active one is lost, the active reader stops raising card events. When a reader is reported again, an exception is thrown. Calling Release twice, or with no reader set up, throws. Restarting the COM port poller quickly throws. A poll where one port appears and another disappears misses the removal. These cases should all be handled quietly, so that a running reader keeps working.

Right now the reader-lost handler calls DisconnectEvents on every loss it handles. That drops all CardDetected and CardLost subscribers, NFCCardLib's included, even when the lost port is not the one in ReaderInitialized. The fix is to stop calling it unconditionally. The port comparison that comes after already decides whether the active reader is affected. Readers-found uses ReadersAvailable.Add, which throws on a duplicate key, so an indexer assignment keeps one entry instead. Release calls Dispose, and Dispose dereferences Monitor, so I guard Release on Monitor being non-null rather than making Dispose tolerant. Dispose should also clear ReaderInitialized. In ComPortLooperThread, Start calls RunWorkerAsync while the worker may still be sleeping after Stop, and that throws. Checking IsBusy lets the running loop see IsRunning again and carry on. Separately, the removed-ports set is computed after ComPortList is replaced, so I compute it before the replacement.

I'm adding two tests. The first raises ReaderLost on the simulated reader, through reflection, with a lost entry "SIM1"/"OtherReader", then presents a card. It asserts that ProviderReady and CardDetected both still arrive and nothing else follows. The second calls Release twice and runs Start/Stop/Start/Stop on a looper built with null arguments, expecting none of them to throw.